In the exchange messages window's view model, the callback that receives the historical exchange messages reply and the method that clears the exchange messages already in the log have meaningless names. Anyone reading GetExchMessages cannot tell what it does without opening both methods. They should have descriptive names so the request flow reads clearly. Behaviour must not change.

Today ExchMsgViewModel has two public methods with opaque names, qcx and qdb. The doc comments say what they do. qcx is the reply handler for the historical exchange messages request: it forwards each message to the log the way a live exchange message is handled. qdb clears the exchange message column of the log before the history is requested. GetExchMessages calls qdb through NorenStores.exchMsgViewModel, then passes qcx as the callback to ReqBroker.GetHistoricalExchMessages along with Exchange, and then closes the window. I am renaming them to OnHistoricalExchMessages and ClearExchMessages. The "On" prefix matches handler naming like OnExchMsgReceived, and the clear name says exactly what it does. The bodies, the callback signature and the call order stay the same, so this is purely a rename.

Both methods are public, so other callers or bindings could refer to the old names. Only GetExchMessages in this file calls them, and no other file needs changing. A quick project-wide search for qcx and qdb is still worthwhile to confirm that. Nothing new needs a test. A build plus the existing behaviour checks are enough: the log is cleared first, and then the historical messages appear.